The four data grids on this form (the palette list, the head-office list, the stocked grid and the plan grid) draw their rows at 23 pixels. That is probably a little too tight for the text they hold on the runtime we ship on, so rows look cramped or clipped. All four grids should use one slightly taller row height that reads cleanly. Nothing else about the grids should change. The program should still start, respond to its buttons and quit without errors.

Each of the four grids sets its own `RowTemplate.Height` to 23 in the form's layout code. These are `dGvPltList`, `dGvHeadOffice`, `dbGridStocked` and `dbGridPlan`. Every row they create copies that template, so the value sets the height of every displayed row. My guess is that 23 sits just under what the grid's font and cell padding need on this runtime, and that this causes the cramped look. I have not measured the font metrics, so that stays a guess. Going to 25 gives a little room without changing how many rows fit in a noticeable way. The grids keep their sizes, 533×378, 533×428, 1261×483 and 546×483, so each one shows slightly fewer rows and scrolls a bit sooner.

I could compute the row height at runtime from the font, or switch the grids to auto-sizing rows. Both would mean writing code in the form logic and probably changing how the click handlers (`dGvPltList_Click`, `dbGridPlan_Click` and the others) see row positions. A fixed template value in the layout keeps the change small and predictable. Using the same value on all four grids keeps them looking consistent. I should check whether any other form sets row heights to 23. If one does, I need to decide whether it should match, but I won't touch those here unless they show the same problem.

The change is purely visual, so a test can't usefully check pixel heights. It is more useful to run the program the way users start it and confirm nothing regresses. The companion test starts a second instance in its own working folder with its own scale stub. It clicks `btnIncoming` on that instance and requires the process to exit within 30 seconds with no "Exception" on standard error. That covers starting up, drawing the grids and shutting down cleanly.